The updater misreads the current NVM version when it runs under a locale that uses a comma as the decimal separator, such as German. A version like "36.01" is then compared wrongly against the image version, so the flash decision is wrong. The version check should work the same under any locale.

Right now the tool turns Current_Nvm_Version_Str into a number with Convert.ToDouble and no culture argument, then truncates it to an int. Convert.ToDouble follows the current culture. Under de_DE the point is probably read as a group separator, so "36.01" parses to something like 3601, not 36. Under C it parses as intended. The comparison against BIN_Nvm_Version from args[1] then goes the wrong way, and the firmware may not flash. The fix is to pass CultureInfo.InvariantCulture so the point is always the decimal separator. I'll keep the double parse and truncation rather than switching to an integer parse, because the existing behaviour of comparing only the whole part and exiting with code 2 on non-numeric text should stay as it is. The comment needs to say the parse ignores culture.

For tests, NewerImageFlashes becomes a theory that runs with LC_ALL set to C and to de_DE.UTF-8. The Run helper then has to accept an environment variable pair and pass it to the process it starts. Both cases should give exit code 0, the force-power message before "Update FW Please Wait...", and the progress output. That pins down the locale bug so it can't come back.